The carousel designer dialog code has some readability problems. The array of integer text editors has an opaque name, `ote`. The dirty-notification suspension property is misspelled `DirtyNotifcationsSuspended`. `BeginTransaction` casts the carousel being designed to `Component` just to read its `Site`. Please clean these up so the code reads clearly. Runtime behaviour must stay exactly the same.

At present the designer's constructor gathers `txtItemWidth`, `txtItemHeight` and the other integer editors into an array named `ote` and loops over it to assign the shared `EditorsElementFilter` as each editor's DrawFilter. I want a name that says what the array holds, so I'll call it `intTextEditors`. The private property `DirtyNotifcationsSuspended` has a typo. `Dirty()` checks it before enabling `btnApply` and `btnOk`. I'm correcting the spelling to `DirtyNotificationsSuspended` at the declaration and at that call site. It is private, so any other uses would be in this same class, and I'll search the class to confirm there are none before building.

In `BeginTransaction`, the field `carouselBeingDesigned` is cast to `System.ComponentModel.Component` only to reach `Site`. That cast is probably redundant because the field's type likely already exposes `Site`. I'll check the field's declared type. If it doesn't expose `Site`, removing the cast won't compile, and I'd keep it. Similar redundant casts and one-use locals are being tidied in the stop editor, and a local is being renamed in the carousel designer's cancel-confirmation handling, so the cleanup is consistent. Nothing functional changes. A successful build plus a quick check that apply/ok enabling and the editor draw filters still behave is enough. There is no new behaviour to pin down in a test.